When a detection's chosen cure action does nothing, or never reports back, the scan wizard can still count it as neutralized. It inherits the previous object's successful result. Each detection's outcome should depend only on its own action, so counts and result rows stay truthful.

CureInfection runs the selected action and then judges success from the ScanResult field, not from the call. Scanner2_OnEndObject writes that field. Nothing resets it between objects. If the action index is outside 0–2, or an action call never triggers Scanner2_OnEndObject, ScanResult still holds whatever the previous object left. That value may be SQ_SUCCESS, SQ_WARNING or SQ_NOT_EXIST, and then the new detection is counted as handled. NeutralizedInfectionsInt may then rise for a detection nobody cured. I could special-case the default branch to return false, but that misses an action that runs silently. So I reset ScanResult to SQ_DETECT at the top of CureInfection. Any action that reports nothing then reads as failed.

In the detection handler, I also call Scanner2_OnEndObject for this iObject and iDetect before trying the first, second and third actions. The row then probably belongs to this detection, marked failed, until an action reports back, rather than showing stale data from the previous object. I'll update the summary comment to match. A test should set ScanResult to SQ_SUCCESS, call CureInfection with a no-action index such as 5, and expect false.